The two singleton bases, the plain one and the Odin-serialized one, each carry their own copy of the claim-or-destroy logic in Awake. They are meant to behave identically, but nothing keeps them in step. Future fixes should land in one place and apply to both.

Right now SingletonSerialized<T>.Awake works like this. If instance already holds a different object, it destroys its own gameObject and returns. Otherwise it sets instance to (T)this and calls DontDestroyOnLoad when keepAcrossScenes is set. Singleton<T> has the same block written out separately. The two classes can't share a base because one derives from MonoBehaviour and the other from SerializedMonoBehaviour, so copying was the easy route. I'm moving the rule into a static SingletonRule.Claim helper that takes the instance field by ref, the candidate, and the flag. Each Awake then becomes a single call.

The helper has no `this`, so it must call Object.Destroy and Object.DontDestroyOnLoad on candidate.gameObject itself. The null check stays the same: it compares against null through the T parameter, which is constrained to MonoBehaviour, so Unity's destroyed-object comparison should probably still apply. A test should pin down three things. A second instance gets destroyed. A re-Awake of the same object keeps it. With keepAcrossScenes on, the instance survives a scene load.